Several wrapper model properties in the private engine models have nullability that no longer matches their underlying DTOs. ExecutionAlgoOrder should allow "not set". ExchangeOrPOCOCreationTimeUTC, LastUpdateTimeUTC and EntryPriceQuoteCurrency are always populated and should be exposed as plain values. The fix should give one consistent, typed API with accurate dirty tracking, so callers no longer null-check fields that are never null or lose a meaningful "unset" state.

Each property on these wrappers forwards to `_dto` and sets `IsDirty` when a new value differs. Right now the wrapper types disagree with the DTO field types. ExecutionAlgoOrder is a plain bool, but it needs to carry an unset state. ExchangeOrPOCOCreationTimeUTC is nullable even though it is always populated. LastUpdateTimeUTC in two models hides a nullable DTO field by collapsing null to default with `?? default` and comparing with `!=`. Once the DTO fields themselves change type, which is probably already happening in the DTO definitions, these getters and setters either fail to compile or hide real state. So I retype each wrapper property to match its DTO field exactly: `bool?`, `DateTime`, `DateTime`, and `decimal`.

I also make LastUpdateTimeUTC use `EqualityComparer<DateTime>.Default.Equals` like its sibling properties. That keeps the generated-style pattern uniform, and the explicit `?? default` is dropped. I'm not adding conversions in the wrapper, because keeping them there would keep the two layers out of sync. Other code still needs checking. Callers that used `.HasValue` or `??` on the now non-nullable properties will break. Code that assigned a bool to ExecutionAlgoOrder still works, but readers must now handle null. Tests should pin down three things: setting ExecutionAlgoOrder to null from a value marks the model dirty, setting an equal DateTime or decimal leaves IsDirty false, and setting a different one sets it true.